The analysis tool leaks operating-system handles. When it probes whether it can write to the file system, it creates a test file and leaves the stream open, so the file stays locked and the handle lingers until garbage collection. The UAC checks likewise open a registry key under the Policies\System location and never release it. I want every file, registry and reader handle that these checks open to be released as soon as the check finishes, on both success and failure.

The file-system access probe calls FileInfo.Create() and discards the FileStream that it returns. The file is created, but the stream is never closed, so the handle stays open and the file remains locked until a finalizer runs. Anything that later tries to delete or reuse that path can fail. The smallest fix is to close the returned stream right away. I don't need to write to the file, only to prove that it can be created.

Both UAC helpers call OpenSubKey on LocalMachine and never dispose the RegistryKey. I'll wrap each key in a using block so it is disposed whether the method returns normally or throws. In the first helper the return sits inside the using block, and disposal still happens. The behaviour when the key is missing must not change. OpenSubKey then returns null, GetValue throws a NullReferenceException, and the outer catch reports false. A using block on a null reference is legal and skips Dispose, so that path still works. In the second helper, Convert.ToInt16 can throw on an out-of-range value, and the key must still be released in that case. The RegValue comparison can stay outside the block because the key is no longer needed by then.

The same pattern exists elsewhere: an XmlTextReader in the config loader is closed manually and would leak if Load throws. It should get the same treatment. A test should confirm that the probe file can be deleted right after the check runs. It should also confirm that both UAC helpers still return false when the key or value is missing.